The About box's links (Icons8, the updater, VB-Paradise) do nothing on Linux under newer Mono: clicking one throws instead of opening the site. Clicking any of the three should open its address in the desktop's browser on Linux, as it does on Windows.

Right now LinkLables_Click picks which label was clicked and hands its URL straight to Process.Start. On Windows the shell opens the default browser. Mono 6.6 and later no longer opens a web address itself, so Process.Start throws a ComponentModel.Win32Exception there, and the link dies. I'll have the Select Case only choose the address and then start it in one place. That way the fallback lives once, not three times. I'll try Process.Start(address) first, which keeps Windows behaving as it does now, and only on that Win32Exception pass the address to xdg-open, which is what the desktop uses. I'd rather not test for the platform up front, because Mono builds that still open URLs keep working that way.

The test should put its own xdg-open script first on PATH that writes down each address it gets. It should then raise OnLinkClicked on each label. xdg-open runs in its own process, so the test has to wait for each line to appear before it checks that the file holds exactly the three addresses in order.